The rail and header buttons in the main window specify their icons as raw escaped codepoints such as "\uE700" and "\uE91B". A reader cannot tell which icon each one is. I want the icons referred to by readable names, so that the UI code is self-describing and easier to maintain.

The rail setup in MainWindow currently passes bare Segoe-style codepoints to NewRailButton and AddRailButton. The menu button uses \uE700. The gallery, downloads, mirror folder and settings panes use \uE91B, \uE896, \uE8B7 and \uE713. The selection header's clear button does the same, with HeaderButton("\uE8BB"). Nothing but the Text label next to each rail button hints at what the glyph is. A wrong or duplicated codepoint would be easy to miss.

I'll use a single Glyph class with named constants: Menu, Photo, Downloads, Folder, Settings and Close. Each must hold exactly the codepoint it replaces, so the rendering stays identical. A per-file local constant would leave the header code duplicating its own. Other raw "\uE…" literals in the project probably need a look too. A simple test should assert each Glyph constant's value, so that a typo can't silently change an icon.